When a timeline event has no end date, loading it shows it as ending at the moment it was loaded. Saving the event then writes that time back, so an event that should stay open-ended gets closed. Loading a single event also disagrees with the timeline list, which leaves the end date empty. Separately, if reading the event fails, the database connection is left open. Open-ended events should stay open through a load and save, single loads should match the list, and a failed load should still release its connection.

Today ChargerConstructeur opens a K_Sql connection, calls K_Timeline_Constructeur(_id), and copies each returned row into the fields, so the last row wins. When datefin reads as an empty string, _dateFin is set to DateTime.Now. FermeConnection is called only after the loop finishes. Any exception skips it: one from the query, from Int32.Parse, or from Boolean.Parse on a null isduration. In that case the connection stays open.

The closing bug comes from that DateTime.Now substitution. The comment says Modifier sends _dateFin back when the object is saved. So a load followed by a save turns a null end date into a real one. GetTimeline already uses DateTime.MinValue for a missing end date, so I will use that sentinel here too. I still need to confirm that Modifier writes MinValue as null and not as a literal date. If it does not, Modifier has to change along with this, or the fix only moves the problem. I will set _dateFin to MinValue explicitly in the else branch, not just leave it untouched. With several rows, a later row with a null end should not keep an earlier row's date. With no rows, the field stays at its default MinValue anyway.

For the connection, I will put the open, the query and the loop inside try and call FermeConnection in finally. That matches the downtime helpers and the K_Serveur constructors being reworked at the same time. I am not catching and swallowing the exception, as K_Serveur_Constructeur used to do. That path now lets errors reach the caller, and a swallowed failure would leave a half-filled object that looks valid. A using block would need K_Sql to be disposable, and the sibling code uses the try/finally form, so I will stay consistent with it. OuvreConnection is inside the try, so FermeConnection can run on a connection that never opened. I should check that it tolerates that.

Some parsing behaviour stays as it is. Boolean.Parse still throws on a null isduration, and Int32.Parse still throws on a bad instanceid or eventtype. After this change those exceptions reach the caller with the connection closed. The last-row-wins behaviour and the no-row defaults are also unchanged. Callers that show DateFin probably need a look, because they may have relied on a sensible "now" value and will now get MinValue. They should treat MinValue the way the timeline list already does.

Tests should pin down three things. First, an event stored with a null datefin loads with DateFin equal to DateTime.MinValue. Second, saving that event back leaves datefin null. Third, an event with a real end date round-trips unchanged. A failure test should make the query or the parsing throw and check that the exception propagates and that FermeConnection still ran.